The Spanish XML doc comments and the region title in the FEditarPermisosAvanzados designer file show garbled characters where accented letters belong (ñ, é, ó). They are hard to read and look broken in the editor. The comments should read as correct Spanish again.

In the designer partial class FEditarPermisosAvanzados, the boilerplate comments have mangled accents. "diseñador" appears as "diseþador", "estén" as "estÕn", "Código" as "Cµdigo", and "Método" as "Mõtodo". This looks like text saved with the wrong encoding at some point. Each accented letter became a single wrong character, so I can restore every word by hand without re-encoding the whole file. Rewriting the file through a conversion tool could touch the generated InitializeComponent body, and I don't want that. Only comments and the #region label change, so the compiled output is identical.

A sibling file still has "seleccién" in a comment, and another designer file has a duplicated ", false" in its Dispose param doc. Those fixes belong in the same cleanup. Nothing functional needs a test. I only need to confirm the project still builds and that the file is saved in an encoding that keeps the accents.